Several components in this codebase refer to the same status and severity values by different, legacy-looking names. For example, the error dialog severity, the start-form result, and the debugger severity each use their own name for the same meaning. I want one consistent, readable set of names used everywhere, so the code is easier to read and the shared enums can be unified without breaking each caller.

In this view, the two catch blocks report the exception through objDlg.DTGErrorMsg with SeverityLevel.DTG_INTERNALERROR. The first then still returns ViewResult.Success, and the second returns ViewResult.NotImplemented. The start-form routine compares the result of fncStartFormbyRef against GeneralCodes.FDT_OK and returns false on anything else. Other components spell the same ideas differently: ERR_SUCCESS, GC_OK, enumError, SEVERITY_ERROR, DTG_LOG_FATAL_ERROR. The aim is a single vocabulary of OK, Failure, Error, Fatal and Information across all of them, so this file has to follow.

The edit here is a pure rename. DTG_INTERNALERROR becomes the plain error severity rather than fatal, because these catches describe a recoverable failure. FDT_OK becomes the general success code. The returned ViewResult values, the objDlg lazy lookup, and the invoke-id handling stay untouched. Every other file that still uses an old member name has to change in the same pass, or the build probably breaks. A test should check two things: a thrown exception still produces an error-level dialog with the same return value as today, and the start-form path returns true only when the result equals the success code.